The hired archer pet's attack is broken. When it fires at the enemy it has selected, the code fetches the projectile's fire component under the type DHHiredArcherFire. That type does not match the component the projectile uses. The archer's arrows should fly toward the enemy it selected, as the other archers' arrows do.

In the animation event, DHHiredArcherAnimFunction takes the spawned projectile `go` and first checks that PetAIBase.OnSelectedEnemy() is not null. It then calls SetDirection on `go.GetComponent<DHHiredArcherFire>()`, passing the selected player's parent forward, its rotation and the target. After that it activates the object. The projectile's fire behaviour lives in DHArcherFire, so looking it up as DHHiredArcherFire is wrong. This probably fails to compile, or returns null at runtime. In either case the arrow is never aimed.

I will change the lookup to DHArcherFire and keep the same arguments and the same null guard on the selected enemy. I am not adding a separate hired-archer fire type, because the shared one already takes direction, rotation and target. I still need to check that DHArcherFire.SetDirection has that signature and that the pooled arrow prefab carries DHArcherFire. A test should spawn a hired archer that has a selected enemy and confirm the arrow receives that target and the player's parent heading before it is activated.